The weapon trigger type that fires continuously while the trigger is held has a name that doesn't say what it does. It sits beside other enum names being made clearer. This weapon code should use the clearer name, and weapons must behave exactly as before.

Right now two places in this weapon class check for `TWeapon.eTriggerType.Auto`. In the update path, if the trigger is held, the type is `Auto` and the weapon is not `Overheated`, it adds `GetFiringCost(_holdTimer)` to `energyUsed` and calls `Fire(game)`. In `OnTriggerPull`, `Auto` is grouped with `Charge` and `Laser`, and all three return 0 rather than firing on the pull. The enum member is being renamed to `Stream`, which matches the hold-to-fire behaviour. It is part of the same tidy-up as `eSlot.Main` becoming `Primary` and the `eDimension` short names becoming `Left`, `Top` and `Height`. Once the rename lands, both checks here must use the new name or the build breaks.

I'm renaming rather than keeping `Auto` as an alias, because two names for one value would undo the point of the cleanup. Other places still need a look: other weapon subclasses, pickup and HUD code, and any template data that names trigger types by string. If templates are parsed by enum name, their data files probably need updating too. A test should confirm that a `Stream` weapon still fires and builds up energy cost every tick while held, stops when `Overheated`, and still returns 0 from `OnTriggerPull`.